The sign editor code has several names that do not say what the values are, and they slow down anyone reading or changing it. The rune text box is backed by a field named after a "scribe", the carve action talks about a "piece" while the UI text says "part", and several locals are named with single letters or misleading words. One example is a flag called "hazard" that only decides whether a glyph is shown. I want the names to match what the code and the on-screen text mean, with no change to behaviour, so future edits to the editor are less error-prone.

This is a readability pass with no functional change, so my main concern is renaming consistently without changing any behaviour. The rune carving area stores its text in `_scribe`, which is initialised to "Thor", bound to the "rune-input" text field, passed to `Hint`, and read by `CarveIntoPiece` when it calls `Camp.CarveRunes`. The control is already named "rune-input" and the help text says the user types letters to carve, so `_runeInput` is the natural name. The same UI line says "Carve replaces the words in the selected part", so `CarveIntoPiece` becomes `CarveIntoPart` to match that wording. I rename the method declaration and its one button call site together. I should search the project for any other callers of `CarveIntoPiece` or uses of `_scribe` before assuming there are none. Both are private, so any other use would have to be in this class.

In the OnGUI-style handler the current event is held in `k`. That reads like "key", but the same variable is also checked for `EventType.Layout` to run the deferred edits, so it is not only about keys. Renaming it to `e` follows the usual convention for a Unity event and covers both uses. I have to change every occurrence: the Escape handling that first clears `_pendingStamp` and then calls `Close(false)`, the control/command modifier check, the Z/Shift and Y undo/redo shortcuts, each `Use()` call, and the layout guard. If I miss one, the code will not compile, which is at least a loud failure and not a silent one.

In `Undo`, the popped snapshot is called `b`, which says nothing. `doc` matches the `SignDoc` type and the `_doc` field it replaces through `Restore`. The order of operations stays exactly the same: track, check for empty, push a clone of the current doc to `_redo`, take the last element of `_undo`, remove it, then restore it.

In the label helper, `hazard` is true for single-character glyphs with code points from 0x2190 to 0x27bf inclusive. Its only effect is to put the glyph in front of the name. The name suggests something dangerous, which misleads readers, so `showGlyph` describes what it actually does. The bounds and the empty-string and length-one guard stay exactly as they are.

Two small tidy-ups fit here too. The length-limit footer already computes `over = length > limit` but then tests `length > limit` again for the warning label; using `over` means the label and the `GUI.enabled = !over` gate cannot drift apart. In the gamepad check, `pressed is bool && (bool)pressed` becomes a pattern match with a named variable. The result is the same: true only when the reflected value is a boxed bool that is true. It still returns false for null or any other type.

Since no behaviour should change, tests should pin down the existing contract. Escape clears a pending stamp before it closes the editor. Ctrl/Cmd+Z undoes, Shift with it redoes, and Y redoes. The Carve button still calls `CarveRunes` with the current text field contents, which still default to "Thor". The save footer still disables saving and shows the "remove N characters" warning only when the length is strictly over the limit. Glyph prefixes still appear only for arrows and symbols in that range. A clean build is the main check that every rename was complete.